The bonus-level code uses sloppy names: a parameter called `hitted`, a list of spawn positions called `poss`, and, in the related aim logic, `TryGetSpwan`, `aconf` and a bare `b`. They read badly and hide intent. These should get clear, correctly spelled names, and the game's behaviour must stay exactly the same.

In BonusLevel, `OnProjectileResult(bool hitted)` calls `AddProgress()` when the flag is true. The coin-spawning code stores the result of `SphereDrawer.Instance.PositionsToSpawn(...)` in `poss`, loops over it, and instantiates a coin at each entry under the current capsule. I'm renaming `hitted` to `hit` and `poss` to `positions`. `poss` is a local and `hitted` is a parameter of a public method, so no caller breaks unless it passes that argument by name, and the logic stays the same. This file is only part of the cleanup. In BonusLevelAims, the public `TryGetSpwan` becomes `TryGetSpawn`, and the call site in GameManager has to change with it or the build fails. I'm also renaming `aconf` to `config` and `OnProjectileAchieve`'s `b` to `hit`, so both result handlers use the same word.

I'm keeping this to names only. I'm not touching the miss/reset or spawn-flag logic, because mixing behaviour changes into a rename would make review harder. The one risk is a leftover reference to the old method name. `TryGetSpwan` needs a project-wide search, including any inspector or SendMessage use, though that's unlikely for a method that returns bool. No new test is needed beyond confirming that it compiles and that the existing bonus-level hit, miss and coin-spawn behaviour still matches.